The "load more liked" routine on this page can be triggered again while an earlier load is still running. The overlapping runs repeat the same query and may add duplicate or out-of-order items. A new load should only start once the previous one has finished.

BuscarMaisGostei marshals its work onto the main thread with Device.BeginInvokeOnMainThread and runs an async lambda. That lambda first waits about a second and then queries. Nothing stops a second call, for example from repeated scroll events, from starting another lambda while the first is still awaiting. So several queries overlap and each appends results. I want a simple in-progress guard: a private bool on the page, checked and set at the top of the lambda.

Because the check and the set both happen on the main thread, before the first await, I don't need a lock. The flag has to be cleared in a finally block, not only on success. Otherwise an exception routed to ErrorHelper.TratarErro, or an early return inside the try, would leave loading blocked for good. Calls that arrive while a load is running are dropped, not queued, which is fine for a "load more" trigger. A test should check that two back-to-back calls produce one query, and that a later call works again after a failed load.